Three problems in the bank services logic need fixing. First, when deciding which outgoing transfers need their account number checked, contractors whose tax ID starts with "PL" are never picked up; only purely numeric tax IDs are. Second, building the transfer-batch filter can crash when no batch identifiers come back. Third, when imported bank statement rows are grouped, the last row is always split off into its own group, even when it matches the row before it. This produces wrong groups and wrong counts. All three should behave correctly.

The verification flag comes from a SQL CASE expression, in two variants depending on whether the amount limit applies. Both accept a contractor tax ID if it is numeric or if it is longer than two characters and SUBSTRING(K.Knt_Nip, 0, 2) = 'PL'. In SQL Server, SUBSTRING is 1-based. With a start of 0 and a length of 2, the window covers positions 0 and 1, so only the first character comes back. That can never equal 'PL'. As a result, every "PL…" tax ID that is not numeric is silently dropped from verification. The fix is to start at 1 in both variants. The rest of the condition stays as it is.

PobierzFiltrPrzelewowPaczek reads identifiers.Count straight after calling GetBatchIdentifiers. If that helper returns null, which it probably can when there is no selection or the query fails, the call throws a NullReferenceException. I will add a null check so null is handled the same way as an empty list: the method returns "1=1". Falling back to the no-restriction filter matches what the code already does for an empty list, so callers see nothing new.

The grouping loop is the most important part. The list is sorted, and a group closes when any key field changes: the date, inflow or outflow, the currency, the normalised account number, the description compared without spaces, the bank transfer ID, or ExpImpID. Today the condition also closes the group whenever i reaches the last index. The pending group is written out without the last row, and then the last row is always added as a separate group with n = 1. So a trailing run of identical rows loses its last member to a group of its own. That corrupts the counts and the original-index lists that the later verification depends on.

I will pull the key comparison into its own boolean, keyChanged, and keep a separate isLast. On the last row, if the key has not changed, the row is added to the pending group first: its orgLp goes into currentOrgLps and currentN goes up by one. After that the group is closed as usual. In the block that closes the group, the special case for the final element should only create the extra single-row group when keyChanged is true; otherwise the loop stops there. I prefer this to simply removing the isLast test from the closing condition. Without that test, a matching final row would never be flushed at all, because nothing runs after the loop. Keeping isLast in the condition means the last pending group is always written out. I still need to confirm that the code that builds the group takes its count and index list from currentN and currentOrgLps, so the added row really ends up in the group. The comment above the loop also has to describe the new behaviour.

There are edge cases. If the last row differs in only one key field, the old behaviour is kept: two groups. A list with a single element goes through the same isLast path, and whether keyChanged is true there depends on the starting values of the current* fields, which I should check. Any account number difference still goes through RachunekNrIsEqual.

Tests should cover several things. A sorted import whose last two rows share every key field should give one group with n = 2 and both original indices. A last row with a different key should still get its own group. For the SQL, a contractor with a tax ID like "PL1234567890" on an outgoing, unsplit transfer should come out with toVerify = 1 in both the limited and unlimited variants. For the filter, a null identifier list should return "1=1" without throwing.